The batch-creation, status-change, stage and QC-decision code in the production data layer is hard to read. The recipe goes by a one-letter name through a long method, the recipe line description is a numbered copy of another variable, the QC shortfall list has a name that says nothing, and locked-order status comes from a positional tuple field. Some type references also carry needless qualification. I want these names to say what they hold, with behaviour, messages and stored values exactly as they are now, so the next person editing this code can follow it.

The batch-creation method reads the recipe inside the transaction into a variable called `r`. It then uses `r` sixteen times: for the default line, shelf life, part number and name, stages, output quantity, and lines. Inside the method there are also `l`, `st` and `s`, so a single-letter `r` is easy to confuse with them. The description fallback for each line lives in `description2`, named only because `description` was already taken by the order header's description. That name tells a reader nothing about which description it is. I'll call these `recipe` and `lineDescription`. In the QC-decision code the list returned by `ProductionRules.QcShortfalls` is called `fall`, and `shortfalls` matches the method that produces it.

The status-change and the two stage-working paths call `LockOrder` and read `.Item1` to get the status. A positional tuple member hides what it is. `LockOrderRow`, used by the QC path, already returns a `LockedOrder` with a named `Status`. So the callers should read `.Status`. Before I switch them, I need to check what `LockOrder` actually returns. If it is still a tuple, its return type has to change in the same file, either to `LockedOrder` or to something with a `Status` member. Otherwise these three callers won't compile. Any other caller of `LockOrder` that reads `Item1` or `Item2` would need the same treatment, so I'll search for all of them. The QC path writes `ProductionStore.LockedOrder`. It is probably a nested type of the class this code sits in, which makes the qualification redundant, and plain `LockedOrder` reads better. The compiler will tell me if that assumption is wrong.

I considered a broader cleanup, such as splitting the long batch-creation method or renaming `s`, `l` and `st` too. I'm keeping this to the names that actually cause confusion. `st` and `l` are short-lived loop variables, and `s` for settings is used only a few times. A narrow rename keeps the change reviewable and makes it obvious that no logic moves.

The edge cases are all about not changing meaning. The null check and the inactive check on the recipe must keep their exact message text: "That recipe no longer exists." and "That recipe is inactive." The factor is still `batch.Qty` divided by the recipe's `OutputQty`. The planned end is still computed from the scaled stage hours, falling back to the line's rated speed. The line description still falls back to `ItemDescription` only when the line's own text is blank and it has a part number. The QC release error still joins the shortfalls with newlines after "The batch can't be released yet:". For the status-based paths, the value read through `.Status` has to be the same column the tuple's first element held. If I change `LockOrder`'s return type, I must confirm it still selects and locks the same row the same way.

Nothing else in the method bodies should differ. Parameters bound to `@rid` and `@part` take the recipe's `Id` and `PartNumber` as before. The stage and line loops iterate the same collections in the same order. The sort counter continues from 0 into the line-time entries.

Since this is a pure rename, tests should confirm behaviour is identical. Existing coverage of batch creation should still produce the same batch number, expiry, description, planned end and order lines. The refusal for a deleted or inactive recipe should still give the same messages. A status change that `StatusChangeProblem` rejects should still throw its message. Starting or finishing stages on a batch in the wrong status should still report `Describe(status)` correctly. Releasing with unanswered QC checks should still list each shortfall on its own line.